The stock-difference summary grouped by warehouse comes out wrong when the first warehouse in the source list has only one row. That row and the next warehouse's rows end up merged into one summary, so the per-warehouse totals in the check-stock difference results are wrong. Each warehouse should get its own summary, however many rows it has.

The loop walks the source rows in order and uses one combined condition: open a summary when i == 0, or when the current row's WareHouseId differs from the next row's. Inside that branch, the boundary row is credited to the old summary only when i > 0, and then the branch probably starts the next summary. When row 0 is itself a boundary, both parts of the condition are true but the branch fires only once. It treats the row as a start, credits row 0 to a fresh summary, and never opens another one. Row 1 then falls into the same summary even though it belongs to a different warehouse.

I want to split the single condition into two independent checks. The first opens a summary when i == 0. The second handles the boundary, and it now runs on row 0 too, so it drops the i > 0 guard. With both running, row 0 can open a summary and also close it. The last row still never counts as a boundary, so a one-row list or a uniform list keeps a single summary. A test should feed a list where the first warehouse has exactly one row followed by a second warehouse, and expect two summaries with separate totals.